In the monthly ICMO auto-sort bill list form, the print handler keeps a leftover loop and fields that track first and last selected row indexes, and nothing uses them. Its two branches also repeat the same print calls. Remove the dead code so the handler is easier to read. Printing must behave exactly as it does now.

Today the print handler in Sc_ICMOMonthAutoSortBillList walks grdMain.SelectedRows when rows are selected. It flips the flag b and stores an index in BRow or ERow in turn, then resets b to false. BRow and ERow are only written, never read, so the loop has no effect on what gets printed. After it, the handler calls SetDataTable. Both the selected and unselected branches then call Sub_SetReport(OpenTmp.sOpenTmp) and Report.Print(false). I plan to delete the loop and the three fields, keep SetDataTable and the "请选择要打印的行!" early return inside the branch, and move the shared two calls below the if/else. The else branch then has nothing left, so it goes away.

The order within the selected path stays the same: SetDataTable runs before Sub_SetReport. Before deleting the fields I still need to search the class to confirm nothing else reads BRow, ERow or b. Sc_ICMOAutoSortBillList has the same pattern and gets the same cleanup. A manual print check should confirm the output is the same with rows selected and with none selected.